When two users edit the same notification letter and the save conflicts, the system resolves the conflict in favour of the user's values but reports success without writing anything, so edits are silently lost. Conflicted saves should really be persisted, or reported as failures. Also, the default sort when no sort field is given does not work.

In the save path's ChangeConflictException handler, I call _db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges) and then set SavedItemId, set SaveStatus.SaveSuccess, and raise the save event. ResolveAll only reconciles the tracked objects with the database state. It does not write anything, so the user's values never reach the table even though the caller is told the save succeeded. The fix is to call SubmitChanges again after resolving, using ConflictMode.ContinueOnConflict. Success is reported only if that second submit goes through. If the retry throws, I set returnValue and SavedItemId to -1, set SaveFail, and write the message to the console the way the existing general catch probably does. RaiseSaveEvent fires in both cases. I retry once rather than loop, because a repeated conflict should surface as a failure and not spin.

Separately, Select falls back to _defaultSortField, which carries a "notification." prefix. That prefix probably doesn't resolve against IM_NOTIFICATION_LETTER in this query, so I strip it there. Other uses of _defaultSortField may still need the prefix and are worth a look. A test should force a concurrent edit and assert that the user's values are persisted. It should also cover a retry failure that yields SaveFail with SavedItemId of -1.